A ball with the double buff turns bigger and changes colour, but it still hits blocks for 1, so the buff does nothing useful. Balls that end up moving straight up or left can also still bounce back and forth along one line. Both should be fixed so the buff and the anti-loop nudge actually work.

In `BaseBall.DoubleBuff` the ball's look changes and `IsHasDoubleBuff` is set, but `Attack` is set to 1. That is probably the same as a normal ball, so a doubled ball deals no extra damage. It should be 2. `RigdiBall` has the same method and needs the same fix. A test should launch a double-buffed ball into a block and check that the block's `Score` goes up by 2. Along the way, `RigdiBall` also has to stop hitting one block twice when two of its contacts land on that same block.

The anti-loop branch runs when `DirectionVec2` is exactly up or left. It subtracts 0.2 from the X and Y Euler angles and then reads the direction again with `TransformDirection(Vector3.up)`. On a 2D board, turning about X or Y mostly tilts the up vector out of the plane. The Vector2 direction keeps almost the same heading, so the ball stays on its line. Only a turn about Z changes the heading within the board, so the 0.2 belongs on the Z axis. The `else` branch still needs a look to check that it uses the right axis too.